Several local names in the preview and extraction code describe something they are not. That makes the code harder to read and review. The folder that holds preview files is called "empty output". The disc flag says CDDA, yet it only means that disc album info is loaded. The awaited FLAC result is named as if it were a task. One config path uses PascalCase like a property. Please rename these so each name says what the value is. Preview and extraction behaviour must stay exactly the same, because this is a readability cleanup only.

In `OnPreviewFileClicked` the local `emptyOutDir` is set from `InternalEngineManager.PreviewTempDir` and created if it is missing. It then serves as the root for every preview path: the per-track subfolder `previews/Tnn`, the `.dsf`/`.dff` file named in the `.alb` config, and the WAV fallback that `albmgr.PreviewTask` writes. Nothing about it is empty. It is the preview directory, so I am renaming it `previewDir`. Next to it, `AlbConfigPath` is a plain local but is capitalised like a property or field. It becomes `albConfigPath` to follow local naming.

In the method that fills `TrackGrid` and the tracker dictionary, `isCdda` is just `_currentAlbumInfo != null`. It picks between numbering rows from the disc's album info and using `_selectedFiles` as per-file sources, where `SourcePath` is null for the disc case. The album info here comes from an SACD disc, not a CD, so "Cdda" points a reader to the wrong format. `isDisc` states what the check actually tests. In the FLAC branch of the conversion loop, `flacTask` holds the awaited value of `ProcessFlacPostProcessAsync`, not a `Task`. Its `exitCode` is read and pushed into `exitCodeBag`, so `flacResult` is the honest name.

I am keeping this a pure rename and not folding in other cleanups the code invites. For example, `Path.GetExtension(fileName).ToLower()` is computed twice, and the empty `catch { }` around directory creation swallows errors. Changing either one would alter behaviour or error handling, and this cleanup has to stay obviously behaviour-neutral so it is easy to review. The same goes for the related renames elsewhere. In the window code, `isB01` becomes `isIsoToFlacCard`, because the comment right above it already says it means the ISO→FLAC card. In the core reader, the private helper `String(...)` becomes `TextAt(...)`. A method named `String` sits uncomfortably next to the `String` type, and `TextAt` describes reading text at an offset.

The risk with a rename is a missed occurrence. For `previewDir` I have to catch every use: the existence check and directory creation, the subfolder path, the DSD path built inside the `[Track]` scan loop, the argument to `PreviewTask`, and the WAV fallback path. If one stale use survived, the build would fail, because the old identifier would no longer exist. So missed renames surface at compile time rather than silently. The case I check by eye is the opposite one: a new name colliding with an existing field of the same name, which would compile but bind to the wrong thing. I also need to confirm that `flacResult`, `isDisc` and `previewDir` are not already declared in those methods. I should also look for any interpolated strings or log messages that mention the old names as text, since the compiler will not flag those.

Beyond this file, the other renames have to land together so everything still builds: `isB01` in the card-selection logic and the `String` helper's call sites for the disc title and artist. Comments that describe the logic in words do not mention the old identifiers, so they need no edits.

For testing, the goal is to show nothing moved. The preview path should still resolve to `PreviewTempDir/previews/Tnn.wav` when no DSD file is named in the `.alb`, and to `PreviewTempDir/previews/<name>` for a `.dsf` or `.dff` entry. Disc mode should still leave `SourcePath` null. File mode should still map row `i` to `_selectedFiles[i - 1]`. The FLAC post-process exit code should still reach `exitCodeBag`. A clean build plus a quick preview and conversion run on both a disc source and a file list covers it.